Background schedule downloads on Apple devices report themselves wrongly. A download that finishes without any error is still marked Failed. Progress shows only the size of the latest chunk, not how much has arrived so far. The "download completed" callback fires after every chunk instead of once. An entry restored from a previous session can also start extraction again whenever its status later becomes Downloaded or Failed. Successful downloads should end as Downloaded, progress should be cumulative, and completion and extraction should each happen once per download. Users and the extraction step depend on these signals being right.

In the completion callback the code sets `scheduleDownloadEntry.Status` to `DownloadStatus.Failed` unconditionally, and the comment says so openly. That status then goes to `HandleDownloadProgress`, so every finished download looks like a failure to the progress handler, even when `error` is null. The branch that follows still checks `error != null` for the real failure path, so the fix there is small. I choose Downloaded when `error` is null and Failed otherwise, and I update the comment to match.

The data-received callback declares `bytesReceived` as a local that starts at zero each time and adds only the current chunk's length. With no state kept between calls, both the progress figure and any comparison with the expected length measure a single chunk. A per-entry field would work, but the callbacks are keyed by task and can run at the same time. So I keep a `ConcurrentDictionary<nuint, long>` keyed by `task.TaskIdentifier` and use `AddOrUpdate` to add each chunk's length atomically and return the running total. Its entry has to be removed when the task completes, next to the existing removal from `downloadEntries`. Otherwise the map grows, and a reused identifier would start from an old total.

The `finally` block calls `HandleDownloadCompleted` after every chunk. With a cumulative total I can call it only when it makes sense: when the result is not `DownloadResult.Ok`, or once `bytesReceived` reaches `receivedLength`. The expected length is -1 when the server sends none, and I have no way to know when the download ends in that case. So when `receivedLength <= 0` I keep the current behaviour of calling it after every chunk. That is a compromise, but no worse than today. If an exception stops the chunk from being written, `bytesReceived` stays at its initial zero. The result is then probably not Ok, so the handler still runs. I need to check how `result` is set in the catch branches to confirm this. `stream?.Dispose()` stays unconditional, because the next chunk reopens the file.

During restore, the `StatusChanged` handler is attached before the restored status is assigned, so a Downloaded or Failed restored status triggers `MarkAsDownloadedAndExtractAsync` right away. That is intended. But the handler stays attached for good. Now that the completion callback sets Downloaded on success, a restored entry that later completes would also trigger extraction through this handler, on top of whatever the normal completion path does. I guard it with a captured `restoring` flag that is true only until the restored status has been assigned. The flag is read synchronously before the handler's await, so clearing it right after `downloadEntry.Status = status` is enough. Removing the handler after assignment would also work, but it is an async lambda defined inline, and the flag is simpler.

A caveat: the duplicate-URL case keeps the first entry in `downloadEntries`, yet the status is still assigned to the rejected entry, so its handler can still fire during its own restore. That behaviour does not change here.

Tests should cover these points. A completion with a null error leaves the entry Downloaded and reports that status to the progress handler. An error still gives Failed. Progress over several chunks for one task is cumulative, and separate tasks keep separate totals. `HandleDownloadCompleted` fires exactly once when the total reaches a known expected length, fires on every chunk when the length is -1, and fires on a failed write. A restored entry with Downloaded status extracts once, and a later status change on it does not extract again. The byte counter for a task is cleared on completion.